Formatted timestamps currently come out wrong because the date-time format pattern uses an invalid minutes token. Separately, translation substitution crashes whenever a substitution value isn't a string, such as a number. Dates should show minutes correctly, and any substitution value should be accepted.

The date-time format property returns "dd.MM.yyyy HH:ii". In .NET custom format strings "ii" is not a minutes specifier. The letters are probably emitted literally, so every formatted time shows "ii" instead of minutes. The .NET minutes token is "mm" (lowercase, since "MM" is month), so the pattern should be "dd.MM.yyyy HH:mm".

In the substitution method, the loop is declared as foreach (String replacement in substitutions). That makes each element an explicit cast, so an int or a date in the arguments throws InvalidCastException, a limit the current comment even admits. I'll iterate as object and use Convert.ToString. A null then becomes an empty string rather than throwing, and other values use their default string form, which depends on the current culture. Calling replacement.ToString() would fail on null, which is why I prefer Convert. Tests should pin down the formatted minutes, placeholders "$1"/"$2" filled from mixed types, and a null argument.